The console driver for the control panel scene reports things that did not happen. When you "enter" or "exit" an end-of-level button that is currently hidden, it still prints that the player or crate entered it. "click" on a hidden start button still claims the button raised its events. The closing status line names a level even when the graph never loaded one. The output should say plainly when nothing happened, so a session transcript can be trusted.

Right now the enter/exit case calls scene.Trigger and then always prints "who (layer n) enters zone". The click case prints whatever scene.Click returns. The summary always prints "level {Application.loadedLevelName}, loaded by the graph {Loads} time(s)". I'm changing Scene to behave like Unity: an object that is inactive in the hierarchy gets no trigger messages and cannot be clicked. Trigger will return a bool, false when the zone is inactive. Click will return null when Connect_Button_Start is inactive. Scene also stops setting Application.loadedLevelName in its constructor, so before any load that name probably isn't meaningful.

The program has to follow those return values. For triggers I print the old line only when Trigger returns true, and otherwise "{zone} is inactive; nothing {enters|exits} it". I could check activeInHierarchy in the program instead, but that would repeat Scene's rule in two places and they could drift apart, so I use the return value. For click, a null list means the button is inactive and I say nothing is pressed. For the summary, Loads of 0 gets its own message, "no level loaded by the graph yet", instead of printing a stale or unset level name. Click needs System.Collections.Generic for the local List<string>.

The tests should cover the Scene side. A trigger on Button_End_02 while level one is showing returns false. Button_End_3_3 after the end menu returns false and leaves Final_Level_Counter at 3. After a reload, the loaded level name is the one that load node 93 asks for, not a constant.